When "Elle Sipariş Ekle" opens a new order with the business phone and that phone is empty, as in a fresh database, the order form fills in some existing customer's name and addresses. That pre-fill is wrong. The form should start blank, and saving should attach the order to the customer actually entered.

A new order takes its phone from the text after "NMBR = " in the incoming line, trimmed. It then looks customers up with DaMusteri().HepsiniGetir(Telefon: Siparis.Telefon). If any come back, the first one's ID, name and addresses are copied into the order. When the phone is empty, the lookup probably doesn't filter at all, or it matches customers with blank phones. So Musteri[0] ends up being an unrelated customer, and their MusteriID sticks to the order even after the user types in a different name and phone.

The fix I want is small: only trust the lookup when Siparis.Telefon is not empty. I could instead change HepsiniGetir so an empty phone means "no match", but that method is probably used elsewhere as "no filter", so I'd rather guard the caller here. A whitespace-only phone is already covered because of the Trim. The test should open the form with "NMBR = " plus an empty Ayar.Telefon and check that textBoxAdSoyad is blank. It should then enter "Ali Veli" and a phone, save, and confirm that exactly one customer with that phone exists and that the order's MusteriID is that customer's ID.